The ErrorRaising event on the file-system dialog form, and on the related dialog classes in the same namespace, is declared with long hand-written add/remove accessors and private backing fields. The same job is done three different ways: compare-exchange loops, synchronized methods, plain reassignment, plus static seed handlers in one class. This is hard to read and easy to get wrong when edited. I want each ErrorRaising event declared simply, with identical public behaviour: same event name and delegate type, safe to raise with no subscribers, and handlers can still set CancelMessage to suppress the message box.

Right now the form keeps a private ErrorRaisingEvent field, seeded with an empty delegate, behind a public ErrorRaising event. Its add and remove accessors each run a compare-and-swap loop. They snapshot the field, build a new list with Delegate.Combine or Delegate.Remove, and publish it through Interlocked.CompareExchange, retrying until no other thread has changed the field in between. The two raise sites call the field directly. One is in the error-reporting method, where a handler may set CancelMessage before the message box decision. The other forwards the browser's error with the browser as sender. None of this is custom behaviour. It is what the C# compiler already generates for a field-like event, and as far as I know current compilers emit exactly this kind of lock-free loop. So the custom code is only a longer copy that someone has to keep correct.

I am replacing it with a field-like event that has a delegate { } initializer. Inside the class the event name refers to the backing field, so both raise sites can call ErrorRaising(...) directly and keep their no-null-check behaviour. The empty handler is never removed, because outside code can only use += and -=. That holds even after every subscriber unsubscribes, and removing a handler that was never added still leaves the list as it was. I could keep the explicit accessors and just tidy them, or switch to a lock. Neither adds anything here, and both keep the drift problem alive. I am folding the existing doc comment into the event's summary so the empty-start explanation stays attached.

The sibling classes need the same treatment or the inconsistency stays. OpenFileDialog seeds its field from one of two static handlers depending on the constructor, and has its own CompareExchange accessors. Those statics, the accessors, and its System.Threading using all go, and its constructors shrink to their remaining calls. SaveFileDialog uses Synchronized accessors on a field with the unclear name aq, plus per-constructor lambda seeds. That becomes a field-like event, its raise site calls ErrorRaising, and the System.Runtime.CompilerServices using is dropped. The other form's plain, non-atomic accessors become a field-like event as well. The public surface of all of them stays the same, so subscribers should probably need no changes. Designer-generated wiring is still worth a quick look.

A test should pin down four things. Raising the error path with no subscribers must not throw. A handler setting CancelMessage must stop the message box. Unsubscribing every handler must leave raising safe. Errors forwarded from the browser must reach subscribers with the browser, not the form, as sender. Concurrent subscribe/unsubscribe from several threads, with a check that all handlers are present afterwards, would confirm nothing was lost.